The HDMI output state has a default video colour but no audio defaults. Code that models HDMI audio has no stated starting audio info frame or channel status, and no way to tell how many channels a CEA-861 speaker allocation code fills. The HDMI output should carry these audio defaults, with the channel status matching SPDIF's, and should answer the channel count for any allocation code. Without this, every consumer has to work it out separately.

HdmiOutputKind only defines DefaultVideoColor, opaque black, as what an output sends until told otherwise. I want matching audio defaults. The audio info frame is data bytes PB1–PB10, all zero, meaning "refer to the stream" with speakers FL FR. The channel status is all zero bits, sized by SpdifOutputKind.ChannelStatusLength so it cannot drift from SPDIF's own default. Both are static readonly arrays. The arrays themselves stay writable, so callers should copy them rather than edit them in place. I'd like to check how the SPDIF default is consumed and follow the same pattern.

For the channel count, I could write out a full 0x00–0x31-style lookup table, but the CEA-861 codes below 0x20 decompose neatly. FL and FR are always present. Bit 0 adds LFE, bit 1 adds FC, and bits 2–4 pick the rear or front-centre pairs, so a small eight-entry table covers those. From 0x20 up, the codes add height, top or wide speakers: below 0x28 that gives six channels, otherwise seven, plus one for LFE when the code is odd. A test should pin down 0x00 giving 2, 0x01 giving 3, 0x0B giving 6 (as the doc comment states), 0x1F giving 8, 0x20 giving 6, 0x21 giving 7, 0x28 giving 7 and 0x29 giving 8. I still need to check which values HdmiSpeakerAllocation actually defines above 0x20, so the high-code branch doesn't claim codes the enum never produces.